The mobile client no longer compiles because the networking message types have moved. `Commands` is now a static class inside the `Network` namespace, no longer a namespace of its own. Pool setup no longer goes through `FungiMMO`, and the burst-tip helper now takes an argument. The mobile game controller needs to build again and behave as before.

This file imports `Network.Commands` as a namespace and `FungiMMO`. It calls `FungiMMO.Pool.Pools.InitClientPools()` before Play, and it calls `GameOptions.IncreaseBurstTip()` with no argument when the player bursts via the button and fewer than 5 tips have been given. The message classes are now nested in `public static partial class Commands` under `Network`, so a namespace using no longer resolves. The fix is `using static Network.Commands`, the same import the other network files are switching to. I drop `using FungiMMO` and call `Pool.Pools.InitClientPools()` directly. That probably resolves to `Pool` now living in the global namespace, which is how the new powerup renderer refers to it; I should confirm there is no ambiguity with another `Pool`.

`IncreaseBurstTip` now needs a bool. The web client passes `false` at the same tip site, so I match that here and keep the two platforms behaving alike. What the flag means still needs a check in `GameOptions`. The main test is that the build succeeds. Beyond that, the burst tip notification should still show until the count reaches 5.